On devices whose locale writes decimals with a comma, the end-of-race message breaks between players. The race time and best lap time go out as text in the local format, and the receiver parses them in its own format. Mixed-locale sessions then mis-read or fail on these results. Results should travel as the same values whatever culture each player runs. A nitro message that names a car not present on this client should also be ignored instead of throwing.

SendEndOfRaceEvent joins carNo, raceTime and bestLapTime with ";" by plain string addition, so the floats take the current culture's format. RecieveEndOfRaceTime splits on ";" and runs float.Parse on fields 1 and 2, again under the current culture. A German phone writes "83,5", and an invariant-culture peer reads that wrongly or throws. I could keep the culture-dependent text and try to guess the separator on receipt, but that is fragile. It is cleaner to pin both ends to CultureInfo.InvariantCulture: the sender calls ToString(InvariantCulture) and the receiver calls float.Parse(..., InvariantCulture). The wire format is then fixed. A comma in the output cannot collide with the ";" delimiter. The existing fields.Length == 3 check and the carNo bounds checks stay as they are. The same culture fix is going into the minClientVersion parses elsewhere and into the GameKit sample's touch data, so the project stays consistent.

RecievePlayerFireNitro does GameObject.Find("Car" + senderNetID) and calls GetComponent on the result without checking it. A nitro RPC can arrive for a car that has already left or has not spawned yet. I will return early when the lookup is null, in the same way the receive handler already bails on a bad carNo. A test should run under a comma culture such as de-DE. It should round-trip an end-of-race message with a fractional time and check the stored values. It should also check that a nitro RPC for an unknown netID does nothing.